The DR400A v2 parameter read and write code still refers to the service-data-structure version values by their old long names: the "no data" value and version1, version2 and version3. The version type is being moved to shorter, uniform names, and modem type names are being tidied along with it. This file has to follow so the project builds and reads the same way throughout. The firmware gate, the per-version read and write branches and the progress bar behaviour must stay exactly as they are now. Only the spelling changes.

This file branches on EServiceDataStructureVersion in four places. The Local read gate and the gate inside the repeated remote read both open DR400Av2_FirmwareView when ServiceDataStructureVersion equals nullData or FirmwareVersion is 207 or lower. The read switch and the write switch on RM_ServiceDataStructureVersion each send version1 to one case and version2 and version3 to a shared case. Every one of these spells the member by its old name.

The enum's members are probably being renamed to None, v1, v2 and v3. That fits the other renames landing alongside, where TypeDR values such as IF400A become DR400Av2 and DR400Av1. Once the rename is in, every old name in this file fails to compile. So the need is purely mechanical, and the fix is to use the new member names everywhere here.

I could keep the old names as aliases on the enum, or wrap the checks in a helper. Both would leave two spellings for the same value, and the point of the rename is one vocabulary. Straight substitution keeps every condition and case label exactly as it is, so the logic stays easy to review. The surrounding comments still say "version2/3 path". They remain accurate enough as prose, so I leave them, though they could be touched later.

Behaviour must not move. The gates still test the same pair of conditions with the same `<= 207` bound, so 207 still stops and 208 still passes. The v1 case of the read switch still sets toolStripProgressBar.Maximum to 70. The v2 and v3 cases of both switches still share one body, and according to their comments that path takes eight steps and stretches the bar to 80. One thing needs a look: whether the renamed members keep their underlying numeric values. The structure version is probably derived from bytes the modem reports, and a renumbering would silently reroute modems to the wrong branch. It is also worth checking whether anything stores these values by name, such as project files or settings. A rename would break reading them back.

Other uses of the old names probably exist in the rest of this file and in the DR400Av1 and DR400 counterparts, so I will search the whole solution rather than trust the compiler alone. Strings built from the enum's ToString would also change, for example in trace lines, and I should check whether any of those are compared against text.

A test should pin down two things. First, the gate opens the firmware dialog for the None version and for firmware 207, and lets firmware 208 with a real version through. Second, the read and write switches route v1 to the seven-step path that fills the bar to 70 and v2 and v3 to the eight-step path that stretches it to 80, with the same return values as before.